The achievement catalogue is one big class holding both the per-user achievements and the server-wide achievements. That makes it hard to navigate and extend. Split it so user and server achievements each live in their own catalogue. Docs that point at the catalogue need to name the right one.

The XML docs on AchievementSection and UserAchievementSections still cref AchievementCatalogue. They say it tags every achievement, burst tier and server achievement with a section key, and that every group in it carries a user section key. Once the catalogue is split into UserAchievementCatalog and ServerAchievementCatalog, those crefs point at a type that no longer exists. That probably raises a doc warning, and it misleads anyone reading. So the Key doc on AchievementSection needs to name both catalogues, since sections tag both user and server entries. The UserAchievementSections summary only concerns the per-user gallery, so it names UserAchievementCatalog alone.

The record's shape and the section definitions stay as they are. Only the references move. The real work is in the other files. There I move the data into the two classes and update every caller of the old catalogue. A build with XML doc warnings enabled should catch any leftover cref. A test should check that every user and server catalogue entry still maps to a known section key.